The equality operator for list filters is spelled inconsistently: most callers write `OperatorEnum.Equal`, and at least one writes `OperatorEnum.equal`. Every filter, including the payment-type lookup by message type, should use the single name `OperatorEnum.Equals`, so that the code builds against one agreed operator and lookups keep matching exactly.

This code handles an incoming zprava (message). It stores the raw TypZpravy text in typ_zpra_txt. It then builds a filter on FilterMzactzp.identifikator with the equality operator and asks PaymentTypeServer for matching rows. typ_zpra gets the code only when exactly one row comes back; otherwise it falls back to 0. The call currently uses `OperatorEnum.Equal`. Elsewhere the same operator is written `Equal` in most places and `equal` in one. So the operator is being standardised on `OperatorEnum.Equals`, and every call site has to move with it, or the build breaks wherever the old names no longer exist.

I rename only the operator. I keep the field, the GString value and the exactly-one rule as they are, because the lookup itself is correct. I still need to look at how the filter-to-query translation maps the renamed member, to confirm it still produces an exact equality comparison. The other lookups (submission type, rejection reason, order state and so on) and the test helper need the same rename.

A test should pin down three cases. One matching row yields its typ_zpra. No matching row yields 0. Several matching rows also yield 0.